The password-recovery test goes straight to the backup file without exercising the phone's hardware back button. We want the test to show that pressing back on the backup-file screen returns to the e-mail (recovery password) step, and that continuing from there still reaches backup selection and completes recovery.

Right now the test calls Recover with the result of ToBackupFileStep inline, so the flow never leaves the backup-file step before recovering. Nothing checks what the phone's back button does there, and a regression in back navigation during recovery would go unnoticed. The harness can already send stdin commands to the host process. A related test in another file now uses `back` to return Home instead of going through the menu, so probably the host supports a `back` command. I still need to confirm that in the host's command loop.

I keep the value ToBackupFileStep returns, then send `back`, wait for RecoveryPasswordPage, tap CONTINUE and wait for SelectBackupFilePage before calling Recover with the saved backup. Keeping the value matters because the backup has to be the same one created earlier. The test should pin down that back lands on RecoveryPasswordPage, not on a page further up. It should also confirm that after re-entering, recovery still ends on RecoveryPasswordCompletedPage with the success message and then LoginPage.